The obstacle-avoidance collider on an agent senses nothing. Trigger enter and exit events are dropped, and asking it to ignore colliders does nothing. Its obstacle set stays empty, so avoidance steering never sees walls or props near the agent. It should track the colliders currently inside its trigger, leave out any collider it has been told to ignore (such as the agent's own), and forget colliders that leave the trigger.

Right now the constructor, IgnoreColliders, IgnoreCollider, CullIgnoredColliders, OnTriggerEnter/Exit and ObjectEnter/Exit are all empty bodies. The obstacles dictionary and ignored list are never even created, so anything that reads them probably fails or sees nothing. I'll create both collections in the constructor. The trigger callbacks will forward to ObjectEnter and ObjectExit. On enter, I skip a collider if it is ignored or already present. Otherwise I record a PhysicalEntity keyed by the Collider, with a fresh Kinematic positioned at bounds.center and no radius. The avoiding agent can then project that to the nearest point on the collider, rather than the sensor guessing a radius. On exit I just remove the key.

Ignoring needs care. A collider may already be inside the trigger when it is ignored, so IgnoreCollider adds it once and then culls. That removes every ignored key from obstacles. IgnoreColliders loops over IgnoreCollider. Tests should check the following. Entering adds one entity at the bounds centre. A repeated enter doesn't duplicate it. Exit removes it. An ignored collider is never added. Ignoring after entry drops it.